The bootcamp step scripts call the bare `Object.FindObjectOfType` to locate scene components such as `MainContainer` and `UIFocusCoverContainer`. If `Object` becomes ambiguous or resolves to something other than Unity's object type, these calls stop compiling. The lookups should always reach Unity's scene search, whatever else is in scope.

In `BootcampStepSelectLeaderMode`, `Execute` finds the `MainContainer` with `Object.FindObjectOfType<MainContainer>()` and returns early if it is null. `OnClickEnterLeaderCard` uses the non-generic `Object.FindObjectOfType(typeof(UIFocusCoverContainer))` and casts the result. Both rely on the unqualified name `Object` resolving to `UnityEngine.Object`. If the file also imports `System`, or another namespace adds an `Object` type, the name becomes ambiguous with `System.Object` or binds to the wrong type. `System.Object` has no `FindObjectOfType`, so the build breaks.

I could add a using alias, but that is a per-file trick that the next import could break again. So I will fully qualify each call as `UnityEngine.Object.FindObjectOfType`. The null checks and the cast stay as they are. The same pattern appears in `BootcampStepSaveCardSet` and `BootcampStepUpgradeGenius`, so those calls need the same fix, and the other bootcamp steps probably should be searched for any remaining bare calls. No runtime behaviour changes. The main check is that the project compiles with `System` imported alongside `UnityEngine`.